The client code still imports everything from the old `FensaLia.Cyvatro.*` namespaces, but the types now live under `FensaLia.Darza.*`. This file's imports need to point at the new locations so it builds again. Its own behavior should not change.

Right now this file imports `FensaLia.Cyvatro.Game.UI`, `IxvatecPages`, `ObjectActivator`, `Game.World` and `Scenes`. Those types have moved under `FensaLia.Darza`, so the imports no longer resolve. The fix is not a simple prefix swap. `ObjectActivator` now seems to be a type inside `FensaLia.Darza.Game.UI` rather than a namespace, so it needs a `using static` to keep its nested members reachable without qualification. The old `Game.World` import probably maps to plain `FensaLia.Darza.Game`. I also need `FensaLia.Darza.Game.Objects.Map.Activatable`, because the activatable types this file uses appear to resolve from there.

The sibling activatable and UI files follow the same pattern, so I'll match it for consistency. Some of those files still declare `namespace FensaLia.Cyvatro...`, which means the namespace migration is still in progress. I'll only touch the imports here. The real test is that the project compiles and the activator and page types resolve to the Darza versions, with no ambiguity between the two namespaces.